The 垃圾处理厂 entry form has no working way to start a fresh record. After one plant is saved, a user who wants to enter a second plant cannot clear the form to begin again, so the next save risks landing on the wrong record. The form should have an 增加 action that asks for confirmation, empties the inputs and the status message, and returns to the first page. A plant saved after that must become its own new record, leaving the earlier one untouched. 增加 must not be available when the form is opened read-only for review.

Right now the 垃圾处理厂 form can save a record into T_Bas_SHLJ, find it again through 查询, load it by clicking the list row, and remove ticked rows through 删除. What it lacks is a step between records. Once a plant is saved or loaded, the fields still hold that plant. Probably the loaded record's identity is kept too, so typing a second plant over it and saving could change the first record instead of adding a new one. Users need a clear starting point for "another plant".

The form already has clearHMXM, which empties the fields and, by its own comment, the prompt message as well. That is the natural core of an 增加 handler, so I won't write a second, separate way of emptying controls. The handler asks first with a Yes/No MessageBox, because clearing throws away whatever is on screen. On Yes it calls clearHMXM and sets tabControl.SelectedIndex to 0, so the user starts on the first page and not on whatever tab was open. Following the pattern of the other handlers, a try/catch reports 增加失败 in red in lblMessage if anything goes wrong.

The key edge case is what "cleared" means for the next save. Empty text boxes are not enough if the form still remembers which row it last saved or loaded. I need to check that clearHMXM also drops that identity, so the following btnSave_Click inserts rather than updates. The reverse matters too: after 查询 loads the first plant, a change and save must update only that row. The masked inputs txtTYSHXYDM and txtQYFRDM also need their own values for the second plant, since those codes probably have to be distinct.

Read-only openings need the same treatment as Save. There are two places that lock the form. One is the transferflg == "1" branch, which disables btnSave and btnSC. The other is the strFlg == "1" block, which disables the editable panels, remarks and Save. btnZJ gets disabled in both, and the comment on the strFlg block should say that 增加 is now disabled there as well. Otherwise a reviewer could wipe the screen of a record they are only meant to view.

The test for M07 should follow the whole flow. Save a first plant. Switch to tab 1 and click 增加. Check that the confirmation text containing 确认增加 was shown, that txtTBDWXXMC, mtbZTZ and lblMessage are empty, and that the tab is back at 0. Then fill in a second plant with its own credit code and legal-person code, save it, and check that both names have exactly one row each. The QYFRDM check should use a prefix match, because the stored masked value may not come back exactly as typed.

Next, in a new form, look up the first plant, change ZTZ to 1500 and save. Assert that the first row now holds 1500 while the second keeps its ID and its ZTZ of 1000. After 删除 the first plant must be gone and the second must still exist, and the finally block cleans up both names. In the review-opened test, add a check that btnZJ is disabled next to the existing btnSave check.